The session state viewer and a few neighbouring UI classes are hard to read because almost every assignment, call and comparison carries an explicit cast the compiler does not need: null cast to object or string, controls cast to Control before being added, bytes cast to int before comparisons, a lambda wrapped in an EventHandler cast. This noise hides what the code actually does and makes reviews and later fixes harder. The wanted outcome is the same classes reading like ordinary hand-written C#, with exactly the same runtime behaviour, the same UI and the same parsing results.

Right now SessionStateViewer resets its state in ShowItem by assigning (object) null to deserialized and (byte[]) null to data. It passes (Stream) memoryStream to BinaryFormatter.Deserialize and (Control) this.byteViewer to the hex page's Controls.Add and Remove. ExtractSerializedText compares each byte against a (byte) literal, and it casts both length bytes to int before multiplying by 256. InitializeComponent casts every child to Control, casts the new Container to IContainer, and wraps the Load handler lambda in an explicit EventHandler cast. None of these casts changes which overload is picked or what value results. They only make the code longer and harder to read.

The goal is pure readability with identical behaviour, so I need to be sure that dropping each cast keeps both the compile-time binding and the runtime result. For the byte comparisons, C# already promotes a byte to int when comparing it with an integer literal. So bytes[0] == 172 means exactly what bytes[0] == (byte)172 meant. All the literals involved (172, 237, 114, 116, 117 and the 255 terminator check on ReadByte) lie within byte range, so no comparison flips. In bytes[index + 1] * 256 + bytes[index + 2], byte times int is already int arithmetic, so the length comes out the same. In the ternary that picks the prefix string, dropping (int) leaves the same comparison.

On overload resolution: Array.Copy with int offsets and byte[] arguments still binds to the (Array, int, Array, int, int) overload. BinaryReader and Deserialize each take a Stream, and MemoryStream converts to it implicitly. ReadSessionItems returns a SessionStateItemCollection, which widens to the object field without help. The Load event is an EventHandler, so the lambda converts directly. The one place I want to double-check is inspector.ShowObject(null, ...). If that method had an overload whose first parameter is another reference type, a bare null would become ambiguous or bind differently. I still need to look at its signatures before dropping the (object) there. The same care applies to recoveredText and the final return, but those are typed locals and a string return type, so a plain null is fine.

I considered a broader rewrite, for example dropping the this. qualifiers or restructuring the ExtractSerializedText loop. I'm not doing that, because it would mix cosmetic cleanup with logic that deserves its own review. Keeping the edit to cast removal means anyone can confirm equivalence line by line, and the compiled output should be essentially unchanged.

The same pattern shows up elsewhere, so I'll clean those places in the same pass. ProgressDialog does the same Control and IButtonControl casts. The two object tree controls assign (object)de and (object)"< UNREADABLE >" to Tag. The info panel uses a (CacheItem)(object) double cast and builds a throwaway array for AddRange. IStateItem.Initialize copies this into a local before calling OnInitialized. RootNode passes (IndexCollection)null to QueryAllObjects and (IWin32Window) to MessageBox.Show. For QueryAllObjects(null) I need to confirm there is a single overload, or at least no competing reference-type overload, so the bare null still binds the same way. For MessageBox.Show, I need to confirm that the controller field's static type implements IWin32Window.

For verification, a clean build with no new warnings is the main check. Beyond that, a test should feed ExtractSerializedText a buffer that starts with 172 and 237 and has a 114 or 116 marker followed by a two-byte length. It should assert the same prefixed string as before, and that a 117 marker still yields its fixed message. ReadSessionItems should still throw, and be caught, when the trailing byte isn't 255. A quick manual run of the viewer should show the hex page, the tabs and the transparent info panel on Load behaving as they do today.